The gateway service methods that forward validation calls (the `_Validate_Object`, `_Validate_Object_String` and `_Validate_Object_IEnumerableOfString` handlers for services such as IIntInventoryTransactionService and IIntItemActivityService) cast `args[0]` to `System.Object` before passing it on. `args` is already an `object[]`, so that cast does nothing but add noise to very long lines. We want these handlers, across all the gateway service files, to pass the first argument straight through. This keeps them easier to read and review. Every handler must dispatch and behave exactly as it does today.

Each validation handler in this class does the same few steps. It calls `AssertUserIsLoggedIn(userLoggedIn)` and creates the entity service through `CreateService<T>(companyFile)`. It casts that service to `VALNEVIK.Huxley.API.Services.Core.IValidator` and calls one of three `Validate` overloads. The first argument is always written as `((System.Object)(args[0]))`. Where there is a second argument, it is cast to `System.String` or to `System.Collections.Generic.IEnumerable<System.String>`. The same pattern appears for IIntInventoryTransactionService and IIntItemActivityService here, and for the location, activity slip, activity transaction and inventory move event services in the sibling gateway files.

The cast on `args[0]` is redundant. The parameter is declared `object[] args`, so the element expression already has static type `object`. Casting an `object` to `object` is an identity conversion. It does not affect overload resolution and does nothing at runtime. It just makes already long lines longer, so it is harder to see which casts actually matter.

I am removing only that cast and leaving the others alone. The second-argument casts are needed because they choose the overload. If `args[1]` were passed as a plain `object`, neither `Validate(object, string)` nor `Validate(object, IEnumerable<string>)` would accept it, and the call would not compile. The casts are also the point where a wrongly typed argument fails with InvalidCastException. The cast of the created service to `IValidator` also stays. The handlers call `Validate` through that interface rather than through the entity service interface, and changing it is outside this cleanup. I am also not restructuring the generated-looking `InterfaceName_Method_ParamTypes` naming or the long namespace-qualified forms, because the aim is a behaviour-neutral tidy-up.

On edge cases: a null `args[0]` is passed through as null both before and after, because casting null to `object` never throws. An `args` array that is too short still throws IndexOutOfRangeException at the same index access. A non-string `args[1]` in the String variant still throws InvalidCastException, and a null there still arrives as a null string. For the `IEnumerable<string>` variant, a `string[]` passes the cast. A single `string` does not, because `string` implements `IEnumerable<char>`, not `IEnumerable<string>`. Overload selection for the one-argument `Validate(object)` call is unchanged, since the argument type stays `object`.

The same edit is needed in every gateway service file that has these handlers, so the pattern stays consistent. The sibling files carry explanatory comments above some calls, and those comments should still read correctly once the cast is gone. They probably deserve a quick look while I am there. At least one of them, about a single string and the `IEnumerable<string>` cast, reads as self-contradictory. I will check the remaining services in the project for the same `(System.Object)(args[0])` form rather than assume this list is complete.

Tests should pin down that behaviour is unchanged. Each of the three handlers per service should still reach the matching `Validate` overload on the `IValidator` implementation, with `args[0]` passed by reference unchanged. That should hold when `args[0]` is null too. The String variant should still accept a null `args[1]` and reject a non-string. The `IEnumerable<string>` variant should accept a `string[]` and throw InvalidCastException for a plain string. A test should also confirm that the login assertion still fires before any service is created.